The constructor for LoadTransactionRequiredFieldsData takes one bool per field (Address, AvsStreet, AvsZip, City, the Custom1 through Custom19 flags, the two CVV flags, Zip and the rest), but its body is empty and keeps none of them. Every instance therefore reports all fields as not required, whatever the caller passed. Code that decides which transaction fields are mandatory gets wrong answers. The constructor should keep each argument so the object reports exactly the flags it was built with.

Right now the constructor, marked NoInlining, accepts thirty-seven booleans and throws them all away. The class probably exposes these values through read accessors backed by private underscore fields such as _Address, _AvsStreet and _Custom1, but nothing ever writes to those fields. They stay at the default false, so anything that reads the required-field settings sees them all as optional. That is the whole bug.

The fix is to assign each parameter to its matching field inside the constructor. I am writing to the private fields directly rather than through the properties, because the properties may have no setters or may be read-only. The parameter names match the field names without the underscore, so the mapping is one-to-one and there is no ambiguity. I have to go through the long list carefully: Custom1 through Custom19 are easy to misnumber, and the two CVV flags, CvvAllTransactionsRequired and CvvNewTransactionsOnlyRequired, are easy to swap. The companion LoadTransactionCustomLabelsData has the same empty-constructor problem and is being filled in too, but there through this.-qualified properties. Its coverage still needs a look: Amount and Custom4 through Custom19 are accepted there but not assigned. Other data classes in the same namespace probably need the same check.

A test should build an instance with a distinct pattern of flags, for example only a few fields set to true including Custom19 and CvvNewTransactionsOnlyRequired. It should then check that every accessor returns exactly what was passed. A second case with all fields true, and one with all false, would catch a field that never gets assigned or two that are crossed.